When a shape listed in the error list is picked, the add-in checks whether it still exists on its slide. Today that check relies on a LINQ Contains over the slide's Shapes collection. The check should work against the PowerPoint COM collection without needing System.Linq, so a deleted shape still makes the list refresh.

The selection handler takes the Shape from the selected ListView item's Tag and calls shape.Parent.Shapes.Contains(shape) to detect a shape the user has since deleted. If it is missing, it calls ListAllErrors("") and returns. Parent is late-bound and Shapes is a COM collection, not a generic IEnumerable<T>, so a LINQ extension call on it is probably fragile or simply won't bind. It is also the only thing keeping the System.Linq import. I'll enumerate shape.Parent.Shapes with foreach, set a flag when an element matches, and drop the using.

The match uses ==, which compares references on the runtime-callable wrappers. It probably holds for the same COM object, but I still need to confirm. It doesn't stop at the first match, which is harmless. What needs pinning down: with a shape still present, selection proceeds past the check. After deleting that shape on the slide and selecting its row, the list is rebuilt instead of going on to use a stale reference.